The touch-handling loops in the menu and gameplay scripts name their loop variable `ua` or `ub`. Examples are the start screen, level selection, pause menu, mission-complete screen and player controls. These two-letter names say nothing about what the variable holds. The start screen's `Update` loop is a case: every `HitTest` and phase check reads `ua.position` or `ua.phase`, which is harder to follow than it needs to be. The variable should get a name that says it is a touch, and the name should be the same in every script that loops over `Input.touches`. Behaviour must not change at all.

In the start screen, `Update` loops over `Input.touches` with a variable named `ua`. On `TouchPhase.Began` it hit-tests `play`, `audiob`, `more` and `credit` against `ua.position`. Depending on the "ON" preference it plays a click, and it swaps in the pressed texture at index 0. On `TouchPhase.Ended` it hit-tests the same buttons again. Then it restores index 1 and loads "SelectLevel", opens the store page, or resets the credit texture. The logic is fine. The only problem is that `ua` tells a reader nothing, and other scripts use `ub` for the same thing, so the convention is arbitrary as well as opaque.

I'm renaming the variable to `touch`, because that is the plain meaning of a `Touch` taken from `Input.touches`. I considered two more extensive options. One was to pull the repeated Began/Ended hit-testing into a shared helper. The other was to tidy the odd brace layout around the `foreach`, which has no braces of its own. Both would mix structural change into what should be a rename you can check at a glance. Behaviour has to stay identical, including which branches are chained with `else if` and which are separate `if`s. So I'm changing only the identifier. `touch` doesn't clash with a field or a local in this method, but that is worth confirming in each file before I rename.

The same rename applies to every script with this loop: the selection screen, `pause4`, `missionComplte3`, `Plyr_script4`, and probably several numbered siblings. That gives one consistent name across the project. There is no new behaviour to test. The check is that the project still compiles, and that a quick pass through press-and-release on each start-screen button still swaps textures and navigates as before.